The supervised transaction buffer status reply only ever reports the current transaction (Trans1), but the code reads as if it handled a list of transactions. Make it plainly express "zero or one transaction" while producing exactly the same reply bytes.

Right now CreateSupTransBufStatus builds a one-element array from fp.Trans1 and filters out zero with LINQ. It writes the resulting length as the count byte and then loops over the ids, loading each transaction and appending its BCD id, SmId, LockId and the following fields. Per the comment above the method, only Trans1 belongs in this buffer, because Trans2 and Trans3 hold paid transactions. So the array can only have zero or one entry. The loop and Where call suggest otherwise and invite someone to add Trans2/Trans3 back by mistake.

I am replacing it with a direct check. The count byte becomes 0 when Trans1 is zero and 1 otherwise. The block runs only when Trans1 is non-zero and uses fp.Trans1 directly for LoadTransaction and ToBcd. The remaining loop body becomes the if body with no further edits. Output should be byte-for-byte identical. A test should assert the reply for Trans1 == 0 (DCA id, then 0) and for a non-zero Trans1 (count 1, followed by that id in BCD).